DoProcess builds its AutoAssignProcessor twice. The first instance is thrown away, and only the second gets the preview-mode setting. This duplicate setup is wasteful and confusing. I want the assigner created once, already in the right preview mode, with processing behaviour unchanged.

Right now DoProcess sets Assigner to a new AutoAssignProcessor for workItem right at the start. A comment there admits that a second one is created later and only that one is used. Further down, after the current culture is captured, Assigner is replaced with another new AutoAssignProcessor for _workItem, this time with PreviewMode set to bPreviewMode. By that point _workItem has already been set to workItem, so both instances wrap the same work item. The only difference is the PreviewMode flag. The first construction does nothing useful.

I'm folding the PreviewMode initializer into the first construction, dropping the later one, and dropping the stale comment. That is better than keeping the later one, because Assigner is then set and configured before anything else in the method. I should still check whether the AutoAssignProcessor constructor has side effects that depended on running twice, and whether anything between the two points reads Assigner. A test should confirm that Assigner.PreviewMode matches bPreviewMode in both modes.